When a player drags the balloon and then holds the finger still, the balloon keeps sliding sideways as if the last drag were repeated every frame. After a rewarded-ad revive, the balloon also comes back acting as if it were still pressed, because a release made while dead was never seen. A still finger should move nothing, and a revived balloon should start untouched.

In DragScript both movement paths, the powerup branch and the normal one, call rb.MovePosition toward transform.position.x + dragX. Nothing clears dragX afterwards; the comment says it keeps its value until the next move or release. So a Stationary touch after a Moved one applies the same delta again every frame and the balloon drifts. I could skip movement on Stationary in the input handling, but this way is simpler and covers both branches. Each delta should be used once, so I'll set dragX to 0 right after each MovePosition. Separately, the revive routine sets bd.alive and resets the rigidbody, but it leaves dragging and bd.pressed as they were. If the finger lifted while the balloon was dead, the revived balloon still counts as held. I'll clear both flags there.

For tests, the harness needs a way to feed a single touch with a given phase and x, by setting Input.touches. The test goes Began, Moved, Stationary, records x, waits 0.5, and asserts x is unchanged. For the revive test, the output after the ad should read size 0.100 and released, not 0.099. After that the balloon probably no longer loses on its own from a wait, so the follow-up should drive a real loss.